The billing report builder no longer matches the renamed billing schema and DTO members. The report element fields, the billing account to organization association fields, the billed assignment item types and the SQL keyword values it uses have all been renamed elsewhere, so this code refers to names that no longer exist and the project cannot build. The builder should use the current names and produce the same report as before: the same account, period, date and balance values, the same organization lookup, the same assignment type display names, and the same reimbursable call type filter.

The builder fills a report data object through newData.SetValue, with keys from DTO.Table.BaseBillingReportConfigurationSection.ElementDataField. It sets the account number, the billing period with and without the fiscal year, the bill-to date, five month-and-year strings at offsets -2 to +2, the date range as text, the start date as a DateValue, and four currency totals. It still uses the old member names such as AccountNumber, FortheBillingPeriodAndFiscalYear, BillCycleDateRangeAsss and TotalCurrentPeriodCharges. The shared schema and DTO members have been renamed across the project, as the other files that use Account_Number and Order_or_Trouble show, so these references need the new names.

The mapping has to be done one member at a time, because the new names describe meaning rather than spelling. AccountNumber becomes Account_Number. The period with fiscal year becomes Bill_Cycle_Period_With_Fiscal_Year and the bare period becomes Bill_Cycle_Period_No_Fiscal_Year. BillCycleDate becomes Bill_End_Date, since it holds BillToDate. The offset dates become Bill_End_Month_And_Year plus the Previous_Month, 2_Months_Previous, Next_Month and Next_2_Months variants. The range becomes Bill_Start_And_End_Date and its start becomes Bill_Start_Date. The totals become Total_Charges_By_Account, Total_Payments_And_Adjustments_By_Account, Account_Previous_Balance and Account_Balance_Due. The computed values, their offsets and their types all stay the same. Only the keys change. The comment that mentions BillCycleDateRangeFrom still uses the old name, and I should probably update it too.

The organization lookup uses BillingAccountOrgAssoc.Fields.BillingAccountRecord_Object_GUID and OrgDataRecord_Object_GUID in the search, in the select list and when reading the row. These become BillingAccountGUID and OrganizationGUID. The read from tbl.Rows(0) must use the same name as the select, or the column lookup will fail at runtime even though the code compiles. The rule that the detail query runs only when there is exactly one row stays as it is.

The AssignmentTypeValue wrapper switches on Common.Schema.CallRecord.AssnTypeValue. The billed assignment code now uses DTO.Table.BilledAssignment.ItemType, which the other files already use with Order_or_Trouble, so I will switch to that enum. Each case must keep its display string. Number shows "Directory", Old_DirectoryLine shows "Directory Line", Billing_Account shows "Account", Old_Cell_Phone shows "Cell Phone", General_Task shows "General Task", Circuit_Segment shows "Circuit Segment", Old_SetButton shows "Set Button", and Order_or_Trouble shows "Work Order / Trouble". ResolveValue falls back to ItemType.Undefined instead of AssnTypeValue.Unknown. There is one edge case. The Case Else branch is documented to return the enum member name, so any type without a display name will probably now show an ItemType name such as "Undefined" instead of the old spelling. I should check whether any report depends on that text.

In the reimbursable call type filter, the first term uses KEY_FIRST and later terms use KEY_OR. I will use Keyword.None for the first term and Keyword.OrKeyword for the rest, which probably matches what the old constants meant. The group should still come out as "(type = A OR type = B)", with no keyword before the first term. What AddSearchClauseKeyword does with Keyword.None still needs a look to confirm it adds nothing.

Tests should check that every report element is set under its new key with the same value as before, including the January to December offset case. They should check the organization lookup for one association row and for several. They should check the display name for each mapped ItemType and that a Nothing input resolves to Undefined. Finally, they should check the SQL text of the call type filter with one reimbursable call type and with several.